Loading the settings file stops with an unhandled error when the folder kept in it has since been deleted, so none of the remaining settings are applied. It should tell the user which folder is missing and still load everything else.

When the settings file exists, the load reads it into `vvv` and calls `Rows[0].Delete()` so that the file's rows come first. That only takes the row out while it is still new. If row 0 were ever no longer new, it would just be marked deleted, and every later read of row 0 of "TABLE" would fail. `Rows.RemoveAt(0)` takes the row out whatever its state, so I use it and update the comment in the other form that says row 0 must stay new.

Setting `dirListBox1.Path` to a folder that no longer exists throws, and that ends the whole load. I wrap only that one assignment and show the exception's message, so the user sees what went wrong and the rest of the settings still load. I catch the exception rather than checking first whether the folder exists, so that any other failure to open the folder is reported the same way. The drive is still set before this, outside the catch.

A test should delete the kept folder and then press load. It should check that the first message names the folder, that the last message is still "設定ファイルを読込ました。", and that `RB_textbox` is still restored.